GetTaggedValues on a model element returns only the tagged values explicitly set on it. Callers that enumerate the tags never see the framework defaults for the element's kind, even though the indexer reports them. The enumeration should agree with the indexer.

Right now GetTaggedValues hands back the element's own taggedValues collection. Only tags explicitly set show up. The indexer, by its documented behaviour, falls back to the default registered for the element's UML class name. So code that walks the collection sees a different picture from code that looks up one tag, and a framework tag left at its default simply disappears from the enumeration.

I'll build a fresh TaggedValueCollectionImpl each call. I fill it first with the entries from TDefaultTaggedValueHandler.BoldDefaultTaggedValueList() for GetUMLClassName(), then apply every set value over it. SetValue on the same tag replaces the default, so explicit values win. Returning a new collection means callers can no longer modify the element through the result. That needs a look at existing callers that may write into it. I'll also check what the default list's indexer returns for a class name with no registered defaults. A test should pin down three things: an unset framework tag appears with its default, a set tag overrides its default, and a non-framework tag still appears.